Turning an API URL into a string currently goes through an extra conversion to the localized WORD text type. URL building should not depend on the localization type. An API URL should convert straight to a string and still give exactly the same URL text everywhere it is used.

Today `BuildURL` turns a `new APIURL(ApiType.External, ...)` into a string by casting it to `WORD` first and then to `string`. It does this in both the sorted-listing branch (`currentOrder`) and the search branch (`Endpoint.Search`). The same double cast appears in `DownloadItemModal` and in both `WebView.LoadAPI` overloads, for internal and external types. This is probably because `APIURL` only offers a conversion to `WORD`, which ties URL construction to the language layer. I want `APIURL` to convert to `string` directly. That is cleaner than adding a helper at each call site. Each caller then only drops the `(WORD)` step and keeps its explicit `(string)` cast.

The URL text itself must not change. The query parts appended afterwards (`type`, `p` from `DBContent.Count`, `cat` when it is non-zero, and `q`) stay as they are. The `WORD` conversions elsewhere probably also change; the DE `YOU_HAVE_REACHED_LIMIT` now concatenates `TYPE.S` without a cast. Other language classes still need a look. A test should check that the string from `APIURL` matches the previous value for internal and external endpoints. It should also check that `BuildURL` yields the same URLs with and without a search.